The crew-rank choices offered by the EQUIPAGE module's view-model services have no way to express "no rank chosen". A person's rank should start out unselected and be rejected on save with a proper validation message, not silently take the first real rank. Provide a rank list that begins with a "not selected" entry.

Right now the services class offers GetCrewRanks, which returns the crew ranks, and GetCrewRanks_UIItems_WithAllItem, which builds a list with an "all" item, presumably for filtering. Nothing gives an editor a rank list whose empty state is meaningful. The person editor is moving to IDataErrorInfo-style checks, where IdRank is validated through ValidatorVM.SelectedId_CheckOnEmpty. For that to be useful, the combo box needs an entry that really maps to "no id". I'll use the new UI_NonSelectedRank, whose Id is null for the placeholder. Reusing UI_Item<UI_Rank> would tie the selection to the "all" meaning of the filter list, so I'm not doing that.

The new method puts the placeholder first, named with Resources.txtNotSelected. Each crew rank follows, wrapped by its entity through GetEntity(). If GetCrewRanks yields an empty list, the result is just the placeholder. Tests should check that element zero has a null Id and the not-selected text, and that the remaining items keep the order of GetCrewRanks and carry the right ids and names. The person editor still has to be checked so that it binds the combo box to Id and that a null selection is handled by the IdRank check.